In ForestParticles, the field that tracks emission timing is called timeSinceLastEmit, but it actually stores the Time.time value of the last emit, not an elapsed duration. A comment even has to warn readers about this. Please give it a name that matches what it holds, so the timer logic reads correctly without the caveat and doesn't mislead whoever edits it next.

The private float timeSinceLastEmit is written in Update with Time.time right after StartCoroutine(Emit()) is called. It is then compared through Time.time minus the field being greater than timeToEmit. So it is a timestamp. The name suggests a duration, and the comment in Update exists only to apologise for that. I'll rename it to lastEmitTime, update both uses in Update and the assignment in the emit setter, and reword the comment so it just states what the field holds. Renaming is better than changing the field to actually hold a duration, because that would change the arithmetic and its behaviour. This is purely cosmetic.

The field is private, so no other file should reference it, though a quick search is worth doing. When emit is set to false, the setter still assigns timeToEmit to the field, which is a time value used as a timestamp. The existing comment explains how that affects re-enabling, and I'm leaving that behaviour alone. No test should change. At most, a check that emission cadence in Update is unchanged after the rename.